When reading or writing the download history goes wrong, for example a corrupt history.xml, a download folder that can't be written, or a failed serialization, the history object stays locked. Every later history operation (adding an item, removing one, clearing, re-reading) then waits forever, and the application hangs. The history file can also stay open, so nothing else can replace or delete it. A failed history read or write should still report its error, but the lock and any open file handle should always be let go, so the rest of the program keeps working.

The history class guards its in-memory historyList and the history.xml file in the download location with a mutex, mut. Each public operation (ReRead, ClearAll, AddItem, and the two removal methods, one by file name and one by GUID) calls mut.WaitOne(), does its work, and calls mut.ReleaseMutex() as the last step before returning. WriteHistoryList and ReadHistoryList follow the same pattern. They probably take the mutex again on entry, which is allowed because the same thread already owns it. Nothing runs the release if the work in between throws.

That is the cause of the hang. If Deserialize hits a malformed file, or the StreamWriter constructor fails on a locked or read-only path, or Serialize throws, control leaves the method with the mutex still owned. In the nested case, where AddItem calls WriteHistoryList, both acquisitions are left counted. Any other thread that touches history then blocks in WaitOne. On the same thread the stream is also never closed, because fs.Close() and writer.Close() sit after the call that threw. The file handle stays open until finalization, and the next write or read can fail because of it.

My fix is try/finally in every method that takes the lock, with the release in the finally block. In WriteHistoryList and ReadHistoryList I declare the stream as null before the try and close it in the finally only if it was actually created. That matters because the constructor itself is one of the calls that can fail. I'm not catching anything. Callers should still see the exception, and swallowing it here would hide a corrupt or unwritable history file. In the removal loops the finally also covers the early break, so the single release stays correct on every path.

ReadHistoryList needs some thought. The mutex is taken before the File.Exists check, and today one ReleaseMutex after the if covers both branches. If I put the read in a try/finally inside the if and kept that trailing release, the mutex would be released twice when the file exists. Calling ReleaseMutex on a mutex the thread no longer owns throws. So the existing-file branch releases in its finally, and the missing-file branch gets an else that releases. Wrapping the whole method body in one try/finally would also work. Splitting it by branch keeps the stream cleanup next to the stream and makes it obvious that each path releases exactly once.

The same kind of cleanup is needed in nearby code. Downloads should close their local stream safely when opening it fails, report a failed download, and dispose the progress dialog. The log should release and close its named mutex even if deleting the file throws. The OPML readers should close their XmlTextReader and the WebClient stream whatever happens. Those are separate edits in the same spirit, and I'll check each one for the same double-release and null-handle cases.

For tests, I want to write a deliberately malformed history.xml, call ReRead and expect the exception. Then, from a second thread, AddItem should finish within a bounded time instead of hanging. After the failed read, the file should be deletable, which shows the handle was closed. A second test points the download location at a folder that can't be written: AddItem should throw, and a following ClearAll on another thread should still get the lock. A third checks that ReadHistoryList with no history file present returns normally and doesn't throw from releasing the mutex twice.